The drawing code is cluttered with explicit casts that do nothing, such as (int) on byte colour channels before Math.Max, Math.Min and Color.FromArgb. They make the code harder to read and trip analyser warnings. Clean them out without changing any behaviour.

The lightness helper takes the larger and smaller of the B, G and R channels through Math.Max and Math.Min on an int accumulator. It casts each byte to int first. The 24bpp pixel reader does the same before Color.FromArgb. Both casts are redundant. A byte widens to int implicitly, so overload resolution already picks the int versions of Max, Min and FromArgb. Dropping the casts changes neither the chosen method nor the result. The (a + b) / 2 lightness stays as it is, and so does the B, G, R byte order at offset, offset + 1 and offset + 2. This is not the place to revisit that arithmetic or the black threshold its comment mentions.

The same sweep runs across the project wherever a cast only restates the target type. Examples are int literals, shift results, a short literal for addressFamily, and an IntPtr built from a byte pointer. Each one should be checked so it only drops casts that are no-ops for the parameter type. A narrowing or overload-changing cast must stay. A pixel-reading test on a known bitmap plus the lightness of a few colours, such as (255,0,0) giving 127, would pin down that the output is unchanged.